The rabbit list has three related glitches. The tutorial hint hand disappears when a cell is simply refreshed in place, even though it never left the tutorial row. The "upgrade to max" button vanishes once a rabbit reaches level 90, although it could still level up to 100. Right after evolving, the cell shows the evolved rabbit with a level that does not match the saved one. The list should keep the hint visible, offer the max upgrade below level 100, and show the correct level after evolving.

When a cell is given a row, the code checks the previous Index before reassigning it. It hides RabbitListPanel's tmHand when that old Index was the tutorial row: row 0 while txtQuest is inactive, or row 1 while it is active. The check ignores the incoming index, so a refresh that hands the cell the same row still hides the hand. I will add the condition that Index differs from the new index, so the hand is hidden only when a recycled cell really leaves the tutorial row. Keeping the existing row and quest-state logic avoids touching the tutorial flow itself.

btnUpgrade[2] is the PriceMax button. In both places that set button visibility, the periodic update branch and the refresh code, it uses the same guard as the +10 button, data.Level + 10 < 100. That looks like a copy slip. A max upgrade makes sense for any level under 100, so the guard becomes data.Level < 100 in both places. The PositiveInfinity price check stays. btnMaxLevel and btnEvolve already use Level >= 100, so the two states meet with no gap.

On evolve, data is replaced with DataManager.Rabbit.GetData(data.evolveTo). The sprite and CheckOpened then read from that object, but its Level probably is not synced with UserData.Current.RabbitLevel for the new index. I will assign the saved level right after the swap. A test should upgrade a rabbit to level 90–99 and see the max button, evolve one and compare the cell's level to the saved one, and refresh the tutorial row to check that the hand stays.